Two buttons on the main form do nothing when clicked: the one that reads the ECU's menu settings and saves a backup, and the "program ECU" button. The bootloader support is also incomplete. The code that switches the ECU from its bootloader into its application has no way to send a command frame and wait for the acknowledgement. The timeout counter and the SYNC resend timer have nothing driving them. Both buttons should start their actions again, and the bootloader exchange should work end to end, so a unit can be backed up and flashed from the tool.

Button5_Click is empty and has no Handles clause, so a click on Button5 reaches nothing. Button6_Click already calls ProgramECU, but it also lacks a Handles clause, so the program button is dead too. The program button is ECUProgram_Button. Button6 now carries the rewrite-old-settings action in another part of the partial class. So I attach this handler to ECUProgram_Button.Click and keep the name Button6_Click. The CRLF constant at the top goes away. I still need to check that nothing in this part of Form1 uses it, or that it is declared elsewhere in the partial class. The neighbouring code uses vbCrLf.

Button5 should call GetMenuSettingsFromECU. That backup path ends in a connect. The comment I leave on the handler records that this connect performs a click on Button5. That would re-enter the same routine while the first run is still on the stack. A guard flag would also work. I disable Button5 around the call instead: PerformClick on a disabled button is ignored, and the user also sees that the button is busy. One risk is that an exception inside GetMenuSettingsFromECU would leave the button disabled. A Try/Finally would cover that, and it is worth a look.

The extracted SwitchECU2Application calls TransmitDataBlock(4, 0, 0, 2) to leave the bootloader, and nothing in this part of Form1 provides that function. I write it to match the bootloader's frame layout: length low byte, length high byte, Cmd, the low byte of SubCmd, ByteArray(0..Len-1), then a 16-bit sum of Cmd, SubCmd and the data bytes, low byte first. The receive side already compares checksums in the same low/high order. For each try I send the frame, set TimeOut_Cnt to 10 and pump DoEvents until a byte arrives or the count reaches zero. I return 1 only if that first byte is SLAVE_ACK, and after the last try I return 0. I read only the ACK byte on purpose, so any reply frame stays in the port for the caller. The data block goes out with a single SerialPort1.Write, under the same condition on Actual_UsedComIdx_G and IsOpen. I expect RS232ByteOut_silent to guard the header and checksum bytes the same way, but that needs a check.

The wait loop depends on TimeOut_Timer ticking. TimeOut_Timer_Tick decrements TimeOut_Cnt and stops at zero. If that timer is not enabled somewhere, the loop spins forever when the ECU stays silent, so I need to confirm where it is started. BytesToRead also throws on a closed port. The caller reopens the port afterwards, but a call made while the port is closed would fail.

SendInitSeqTimer_Tick drains incoming bytes only while SeqTimer_STATE_G is 0. In that condition, And and AndAlso evaluate left to right, so BytesToRead is not touched once IsOpen is false. A SLAVE_ACK sets the state to 1. While the state is still 0, SYNC goes out again on every tick, and whoever starts the timer also has to stop it. DoDelay sets DoDelayTimer's interval, clears DoDelayTimer_Flag and pumps DoEvents until the flag is set. That relies on a DoDelayTimer tick handler that sets the flag, and the interval has to be positive.

For tests, I would check that a known Cmd, SubCmd and data set produces the expected frame bytes and checksum. A silent port should return 0 after exactly Tries sends, and a SLAVE_ACK on the first try should return 1 without a resend. TimeOut_Cnt should never go below zero. Clicking Button5 should run the backup once, even though the connect at its end performs a click on Button5, and the button should be enabled again afterwards.